Calls across the mod are full of explicit casts that do nothing, such as (Vector2) on a transform position passed to Perks.Sparks or Fx.Burst, and (Vector3) on a Vector2 velocity. They clutter the code and hide the few casts that matter. Remove the needless ones everywhere, with behaviour unchanged and the build still clean.

In this file, three casts add nothing. Before Perks.Sparks and Fx.Burst, target.transform.position is cast to Vector2, and h.Move.velocity is set from (Vector3)(dir * h.Speed). Unity has implicit conversions both ways between Vector2 and Vector3. So a Vector3 position fits a Vector2 parameter, probably the type Sparks and Burst take, and a Vector2 product fits a Vector3 velocity field, with z set to 0. The explicit cast runs the same conversion the compiler would insert on its own. Dropping it changes no value.

I keep the casts that do work. One is (Vector2) on a Vector3 taken before .magnitude or before adding a Vector2. There, Vector3 + Vector2 is ambiguous, and the magnitude would include z. I also keep casts that unbox an object or pick a type for an overload. I only drop a cast when the target type is already fixed by a parameter, a field, a property, a local or a return type, or when the value already has that type. It is worth checking that Sparks and Burst have no Vector3 overloads that would now be picked instead. No new test is needed. The build must compile without ambiguity errors, and the sparks, bursts and held-object launches should look the same in play.